The log-window position test does not always clean up after itself. If an assertion fails while the log window is still open, the Finally block's close step can fail to run, or can act on the wrong thing. The window is then left open and can disturb later tests. The test should reliably close the log form it opened, whatever point it failed at, before it restores the saved registry values.

At present, the Finally block closes the log window only when `logThread` is non-Nothing and alive. It then goes back through `TerrapeneFormsClass.LogForm` instead of using the form the test obtained. `logThread` is probably set only part-way through the test, after the window is already shown. So if an early assertion fails, such as the wait for `lf.Visible AndAlso lf.IsHandleCreated` or the position checks, `logThread` is still Nothing and the window stays open. Going back through the shared `LogForm` property also means I may be closing whatever form that property holds by then, which may not be the instance this test created. The local `lf` cannot help here, because it is declared inside the Try and is not in scope in the Finally.

I will move the declaration of `lf` above the Try, initialised to Nothing, and only assign it inside. The Finally can then close that exact instance. I will guard the close on `lf IsNot Nothing AndAlso lf.IsHandleCreated AndAlso lf.Visible`. This covers three cases: SHOWLOG never producing a form, the handle not existing yet (where Invoke would throw), and the window already closed by the test's own path. That last case matters because the test's closing path waits for the thread to end, and the form should no longer be visible afterwards, so a second Close is avoided. A hidden but still-alive form would go unclosed under this check, but that is not a state this test drives the window into. The registry restore lines stay unchanged after the close.